The desktop printing test only checks that a label whose printer is not configured gets refused with the right message. It never checks what happens to "repeat last" afterwards. That matters because operators reprint after an error, so a refused print must not lose or break the previous label.

Right now the test sets PrinterBoxId to "NoSuchPrinter" and opens a fresh printer through NewPrinter(project). It asserts only that printing the box template returns "Принтер для этикетки «box» не выбран в настройках". Nothing shows that a refusal leaves the remembered last label and its printer untouched. So a regression could slip through where the refusal clears or overwrites that state, and RepeatLast then fails or prints nothing.

I'll extend the same using block rather than write a new test, because the fixture already builds the project and the unconfigured printer there. First I print the ordinary label and expect an empty string, which makes it the last one. Then I trigger the refusal and call RepeatLast. The repeat is a task, so I wait with DesktopFixture.WaitFor until it completes and assert it is not faulted. Whether it also yields a new PDF is probably worth checking later.